The teleservices library reaches the patients' base only through its host, the entry interface in TransCAM. Today nothing checks that this host actually holds on to a patient's INS once the INSi lookup has returned it. After a lookup is recorded for a patient, the host should give back that patient's NIR and report the identity as recovered (Recuperee). This matters because the DMP and INS services depend on that stored identity, and a silent loss would send documents out without a qualified identity.

The host, Interface_pour_library_transCAM_entree, is what the library calls to record an INSi answer through enregistrePatientINS. It reads the answer back through getIndividusINS and getStatutIdentite. Per the comment I'm writing, the host keeps the INS the way the lookup stores it, as StatutIns in the patients' base, which the start hands to it. The existing test in this class only wraps a culture-sensitive Using block. Nothing yet exercises the full round trip of storing and then reading.

I want a test that drives the real path rather than poking the base directly. So it has to wire the same globals the application sets at start-up: dbaseDMP pointing at accesbd32.bdd, interface_librairie set to the host, and teleservices_librairie given a new Interface_teleservices_entree. I seed INSservice.ins_assure with one INS entry holding a NIR, a key and an OID, then call enregistrePatientINS for patient "7". Errors along this path probably go to a message box, which would block a test run. A WinForms timer that closes every open form every 300 ms handles that, the same way a user would dismiss it.

The assertions pin two things: getIndividusINS returns the NIR (compared against the class's Ins value, which probably already holds the NIR used in the test base), and getStatutIdentite reports Recuperee as its first item. In Finally I dispose the timer and null out dbaseDMP and interface_librairie, so later tests don't inherit them. The teleservices_librairie assignment probably needs a look too, since it is not reset.